The Domain Name (DOM) field class no longer fits the current shared library. It still imports TraditionalCts as a namespace, though that is now a static class. It also uses the retired short enum names eCondition.O and eFieldStructure.COUPLET, and it pulls in Results namespaces it does not need. The field should build again and keep describing DOM as an optional field made of multiple information items.

The DOM constructor sets ContentDescription and Mnemonic, assigns CondCode and Structure, then calls RefineInfoItems. It uses eCondition.O and eFieldStructure.COUPLET. The Library_AN enumerations now use descriptive names like eCondition.Optional, eCondition.Mandatory and eFieldStructure.MutipleInformationItems. TraditionalCts is now consumed as a static class, so a plain namespace using for it no longer resolves. Several sibling fields (SFT, RFF, CNT, PID) get the same treatment: a `using static` import, the descriptive enum members, and stale usings dropped. I'll follow that pattern here instead of adding aliases or fully qualifying names. Only SFT qualifies with Library_AN.Enumerations, because of its own imports; this file already imports Library_AN.Enumerations directly.

Optional is the obvious mapping for O. For COUPLET I'm using MutipleInformationItems, keeping the existing misspelled member name since the enum spells it that way. A two-item couplet is a single set of several information items, so this fits better than SubFieldsRepeatingSetsOfInformationItems. I should still check that whatever reads Structure treats it the same way. The Library.Results and Results.TestMessages usings look unused here, so I'm dropping them; a compile would confirm that. A test should build DOM from a parsed base field and check that CondCode is Optional, Structure is MutipleInformationItems, and the mnemonic is DOM.